When a call in the ToolWcfService layer fails, the result object records the WCF client instead of the exception that was caught. The caller then loses the actual failure details. Failed calls should report the caught exception so errors can be diagnosed.

Each of these service methods wraps its work in a try/catch. In the catch, it calls Error on its result or param object, but passes client rather than the caught ex. The exception variable is declared and then never used. Whatever Error does with a client, it cannot carry the message or stack trace of the real failure. Callers probably see a generic or misleading error. The fix is to pass ex in all four catch blocks. The control flow stays as it is: the first method returns res from inside the catch, and the others return after it.

Error presumably has an overload that accepts an Exception. I still need to confirm it exists and what it records, and whether the client overload is still used anywhere else. I also want to check whether the client should be closed or aborted separately now that it is no longer handed to Error. A test should force a service call to throw and assert that the returned object carries that exception's message.